A UI test helper in the Tests.ElriVo suite runs a form through Application.Run. It records exceptions raised through Application.ThreadException, but an exception that escapes Application.Run itself goes straight up the stack. When that happens, the cleanup that follows is skipped and later windows can break. Any exception from running the form should be recorded as the test failure, like thread exceptions are, so that cleanup still runs.

Right now the helper hooks Application.ThreadException with a handler that keeps the first exception in failure. It starts the timer on Shown and then calls Application.Run(form) with nothing around it. If Run throws, perhaps because Mono rethrows from the message loop or because disposing the form fails, the exception skips the reset of the non-public KeyboardCapture property. A stale drop-down then stays as keyboard owner and throws on the next window's first input, so one failing test cascades into others.

I'll wrap only the Run call in a try/catch and store the exception with the same `failure = failure ?? ex` rule, so an earlier ThreadException still takes priority. I prefer this to a try/finally around the cleanup, because it sends the error through the existing failure path, which is probably reported after the handler is detached. A test should throw from inside the running form and check two things: the failure is reported, and the next window still takes input.